Several bugs in the tile-matching logic need fixing. The combo smile does not appear at exactly 10 combos, even though the tier that follows starts at 10. Tiles above a cleared row are counted wrongly when a tile is already marked for destruction. Letter cost goes up based on the wrong count. After one row is cleared, the loop keeps processing further rows in the same pass.

Right now Combo() shows the smile only when Game.combo > 10. The first branch inside it checks combo >= 10 && combo < 15, so a combo of exactly 10 can never show it. I'll change the outer test to >= 10 so the two conditions agree. In the drop logic, addIndex counts the cell at [i - 1, j] whenever it is non-null. That counts tiles whose Tile.ToDestroy is set. The current cell's check already treats such tiles as empty, so the neighbour check should also skip them. Otherwise tiles that are about to vanish get counted and the tiles above fall the wrong distance.

In the row-removal block, IncreaseLetterCost is gated on Game.TilesCombinated.Count == 4. But it reads TilesToDeleteRow[0], so the gate should be TilesToDeleteRow.Count == 4. After DownRow runs and RemovedCross is reset, the loop goes on to the next rows even though the field has already shifted. A break stops that and handles one row per pass. I'm probably not adding a loop that re-scans the field, because the break is the smaller fix. Tests should check the smile at combo 10, the addIndex value when a ToDestroy tile sits above a cleared cell, the cost increase only for four-tile rows, and that only one row is removed per call.